The host quietly skips any game class it cannot find by name. This applies to manager scripts, the gift and video-reward buttons, and component specs. That tolerance was meant for the period when some classes were not written yet, and now it hides real mistakes like a typo or a renamed class, and the scene is left partly built. A missing class should now fail loudly instead.

Today `M` splits its script list and calls `S(s, s)` only when `T(s)` finds a type assignable to MonoBehaviour, so unknown names vanish. The button loop for TeHuiLiBaoButton, androidAdButton and the rest has the same `T(b) != null` guard. In the toolbox, `T` records misses in `MissingClasses`, and `Add` skips anything null or not a Component. With every class now written, these guards only hide errors, so I drop them. `M` calls `S` for every name, the button loop builds every button, `T` becomes a plain lookup, and `Add` throws an ArgumentException naming the component it cannot find. A failure at setup points straight at the bad name, which a logged set that nobody reads does not. `Add` no longer checks that a found type really is a Component, so a non-component name probably fails inside AddComponent rather than with my message. `MissingClasses` goes away, so anything that reads it probably needs a look. The "may be absent by design" lookup should keep its quiet behaviour. A test should check that an unknown name in a spec throws with that name, and that the full scene still builds without errors.